The analog output mode labels no longer build. The code that turns each Enum_AnalogOutputMode value into text ("0-5V", "0-10V", "±5V", "±10V", "4-20mA") still uses the enum's old member names. It should compile again, and every range should keep showing exactly the same label.

Right now the switch maps OutputLow5V, OutputLow10V, Output5V, Output10V and Output420mAh to their labels. Any value not listed falls through to the default text after the switch. The enum members have probably been renamed to _0_5V, _0_10V, _5V, _10V and _4_20mA, in the same sweep that turned Enum_CNCUnit.MM into mm and Enum_MPulseInputMode.EncoderAB into ab. So this switch points at names that no longer exist. I only need to point each case at its new name and keep every returned string as it is. I won't add aliases or go back to the old names, because the other call sites are already moving to the new ones.

The fallback after the switch stays as it is. It must still catch any range the switch doesn't list.

One thing still needs a look: whether analog modes are saved or parsed by name elsewhere, the way the pulse port does it with Enum.TryParse. If they are, settings saved under the old names would stop matching, though that is outside this switch.

A test should check that each of the five members gives its exact label, including the ± sign.